In the video preparation loop, a local boolean is named m_isAlterLinkUsed, with the m_ prefix the codebase uses for member fields. That makes it look like class state when it is only a per-call flag. Rename it to follow local naming conventions so readers aren't misled.

In VideoScript, the coroutine that prepares the video declares a local bool m_isAlterLinkUsed right after calling m_videoPlayer.Prepare(). The loop waits on !m_videoPlayer.isPrepared. While m_alterLinkTimeout is still positive it counts down by Time.deltaTime. Once the timeout goes negative and the flag is still false, it sets the flag and switches m_videoPlayer.source to VideoSource.Url, using m_alterUrl if it is not empty. The flag is only ever touched inside this method, but the m_ prefix makes it look like a field next to m_videoPlayer, m_alterLinkTimeout and m_alterUrl. A reader could wrongly assume it persists between calls.

I'm renaming it to isAlterLinkUsed rather than promoting it to a real field. Resetting it to false on every preparation is the intended behavior, and a field would change that. The only uses are the declaration, the condition and the assignment, so the rename is purely mechanical. I'm making a similar naming cleanup in UIGameHP and inlining the local Player variables in GameManager at the same time.